The task runner keeps its error list in a private field called `_errorses`. The name is a garbled plural and makes the class harder to read and search. I want the field named plainly so it matches the public `Errors` property. This is a pure rename. Behaviour, the public surface and the error and log output must stay exactly as they are.

The field `_errorses` is declared next to `_log`. The `Errors` property returns it. `Run` sets it to a new list at the start. It gets an entry in the catch block that records "Errors when running task group: {0}" when a group throws, and another wherever a command reports a `command.Error` that is not null or whitespace. In every one of those places the same text also goes into `_log`. Nothing is wrong with the behaviour. The name is just awkward and doesn't line up with the property that exposes it, so I'll rename it to `_errors` to match `Errors`.

I'm only renaming the field, not reworking the class. I thought about dropping the backing field and making `Errors` an auto-property, but that changes how `Run` assigns it and widens a change that should be trivial. The field is private, so the rename can't break callers. The public `Errors` property keeps its name and type. The only risk is missing a use, which would break the compile, so I'll rename with a whole-word search across the file. I'm also leaving alone the comment saying `Run` stops at the first failed group. No new test is needed. The existing tests that check `Errors` after a failing group or a failing command should pass unchanged, and I'll run them to confirm that.